The TGA loader in CTGA uses misleading local names. The variable called Channels holds header byte 16, which is the bit depth (32, 24, 16 or 15), not a channel count. The flag TopToBottom is true exactly when rows are stored bottom-up, which is the opposite of its name. Readers misread the pixel-format branches and the row-order logic. I want names that say what the values mean, with decoding behaviour left exactly as it is.

The loader reads the 18-byte header and stores fileDescription[16] in Channels. It then compares that against 32, 24, 16 and 15, so the value is plainly bits per pixel. Calling it Channels suggests something like 3 or 4, and someone could "fix" the comparisons to match. The orientation flag is worse. It defaults to true and is cleared when bit 0x20 of byte 17 is set. While it is true, the row loop starts at height - 1 and ends at -1, and the nearby comment already says bottom-up rows are written from the last bitmap row upward. So the flag actually means "stored bottom to top", and its current name states the reverse of the truth. I'll rename them BitsPerPixel and BottomToTop. Inverting the flag's value to fit the old name would also work, but it would touch the default, the 0x20 test and the branch, which means more room for error than a pure rename.

Every use inside the method has to change together: the declaration, the header read, the 0x20 assignment, the row-order if, and the three bit-depth branches. The logic itself stays untouched: the default, the mask test, the Start/End values and the byte reads all remain as they are. I'm doing similar naming cleanups elsewhere in the same pass, such as handler names that now match their events and a pen named for its use. A test should decode 32-, 24- and 16-bit images in both row orders and confirm the pixels are identical to what the loader produces today.